The grid's printing and sorting misbehave in several ways. A row taller than the printable area never gets printed and the page loop stalls instead of moving on. Auto orientation does not pick landscape on a grid's first print. After a print fails, for example on a paper jam, the next print handles every page twice. The preview dialog is never disposed. Sorting by another column after a header click still sorts by the old column. Rows sharing an ID get each other's cell values after a sort. All of these should behave correctly.

Printing has two page loops that break a page the same way: one in the print page handler and one in the calculation pass. Each checks whether yPos + cellHeight reaches e.MarginBounds.Height + e.MarginBounds.Top. If it does, it closes the page, and the same row is tried again on the next page. When a single row is taller than the whole margin area, that test is true even for the first row of a fresh page. The row is never placed, and the page count never settles. I will let the break happen only when j > rowPos. rowPos is probably the first row of the current page, so the first row is always printed and the rows move on. The condition has to be the same in both loops, otherwise the calculated page count and the pages actually printed disagree.

Auto orientation runs DoPrintCalculations on the unrotated page and resets afterwards. On a grid's first print, the counters that ResetPrintCalculations clears have probably never been cleared, so the first pass does not start from page 1 and the portrait/landscape comparison comes out wrong. Calling ResetPrintCalculations before the calculation as well as after makes every pass start from page 1. That seems better than relying on some initial state somewhere else.

In the print method, BeginPrint and PrintPage are hooked before printing. They are unhooked when the preview is cancelled, and presumably after a normal print, but not when an exception reaches the catch. After a jammed printer, the handlers stay attached, the next print hooks them again, and each page is handled twice. I will unhook both in the catch before HandleError. The PrintPreviewDialog is a Form that is never disposed, so I will wrap it in a using block. The early return on cancel still runs inside that block.

For sorting, the existing rowComparer is reused when it already exists, and only a new one gets the column index. So Sort on a different column after a header click keeps comparing the old column. Setting rowComparer.Col to dataGridViewColumn.Index on every sort fixes this whatever path created the comparer.

The cell restore after a sort looks up each new row's ID in the oldCells snapshot with BinarySearch and copies cells back by position. When several rows share an ID, such as rows with no ID at all, BinarySearch returns an arbitrary match, and rows get another row's cells. I will copy back only when BinarySearchAll for that ID returns exactly one entry. Shared IDs are then treated like missing ones, and those rows keep their own cells. I still need to check that BinarySearchAll exists on the oldCells type with that behaviour.

Tests should pin down each case. A three-row grid with a 2000-high middle row prints three portrait pages. A fresh grid with wide columns prints the landscape page count under Auto on its first print. After a jammed print, the next print of a 100-row grid gives TotalPages pages, and more than one. Sort on column 0 after a header click on column 1 orders by column 0. Two ID-less rows sorted by header keep their own values, in the order "a", "b".